When there is no sound device, the LibVLC engine routes audio to LibVLC's dummy output. That output has no volume or mute, so the player's volume and mute controls do nothing. On Linux, audio with no device should still keep working volume and mute, so those controls can be used and tested headless.

The engine builds its LibVLC options from vlcparams. It adds "--vout=dummy" when IsVideoOutputNone is set, and "--aout=dummy" when IsAudioOutputNone is set. The dummy audio output throws the sound away, but it also ignores volume and mute. On a machine with no sound card, code that sets or reads the MediaPlayer's volume or mute gets nothing useful back. That probably matters for the new program tests that play a channel's media file through the real LibVLC player.

On Unix I will use "--aout=alsa" with "--alsa-audio-device=null" instead. ALSA's null device still discards the sound, but it goes through a real audio output module, so volume and mute keep working. Every other platform keeps "--aout=dummy". The check uses Environment.OSVersion.Platform == PlatformID.Unix. That also matches macOS on some runtimes, where ALSA is missing, so the check still needs a look. The class summary should say this. A test should set the volume and mute on the player while there is no audio output, and read the same values back.